The character's on-screen touch controls for jump, left, right, menu and reload are declared as the old `Joystick` type. The touch buttons in the scenes are sprite-based, so these fields should use the sprite touch-button type. That way the player can be driven by touch on mobile.

Today `CharacterScript` declares `jumpButton`, `leftButton`, `rightButton`, `menuButton` and `reloadButton` as public `Joystick` fields. The touch buttons the game now uses are probably `JoystickSprite` components, each with a collider, a sprite renderer and a camera. The test helpers build buttons that way, and `Credits.backButton` is switching to `JoystickSprite` at the same time. While the fields keep the old type, a sprite button cannot be assigned to them, so touch input never reaches the character.

I am changing only the field types and keeping the names. Renaming would break the references already set in the scenes. The code that reads these buttons still needs a check that the members it uses exist on `JoystickSprite` in the same form. The scene or prefab wiring also needs updating. A test should build a character with sprite buttons, touch the jump button, and confirm a jump. It should do the same for left and right movement.